Every vendor command method on the AISG 1.1 TMA class sets the expected response ID to a bare 0xFF literal before resetting the command event. The value is the vendor command code, but nothing in the code says so, and it is repeated in about twenty places. If the code ever changes, or someone copies a method and mistypes the byte, replies will stop matching their requests without any warning. Please have these methods take the expected reply ID from the existing command definition, so its meaning is clear and it is defined once. Behaviour must stay exactly the same.

Each vendor command in AISG11TMA follows the same pattern. Inside the message lock it writes the vendor command header, the command byte from VendorCommand and any payload, then calls WriteVendorCommandEnd. After that it sets `_ResponseID = 0xFF` and calls `_CommandEvent.Reset()`. The comment above the assignment in the first such method says 0xFF marks a vendor command reply, and that the receive side compares incoming replies against `_ResponseID` to match them to the pending request. So 0xFF is not an arbitrary marker. It is the AISG 1.1 command code for the vendor command frame.

The problem is not a bug today. The literal is repeated across every vendor method: enable and disable, the ID and analogue reads, the frequency, gain, slope and alarm settings, the EEPROM and part number accesses, and the I2C EEPROM test. Each copy is a separate chance for a typo, and a reader has to trust the comment to know what the byte means. The AISG11Command enumeration probably already carries a VendorCommand member for this code, since the request framing and the receive side both need it. I need to confirm that the member exists and that its value is 0xFF. If either is wrong, this change would silently alter matching.

I will replace each literal with `(byte)AISG11Command.VendorCommand`. I considered adding a private constant in this class, but that would create a second definition of a value the enumeration already names. Using the enum ties the expected response to the same source the protocol layer uses. The cast to byte is needed because C# has no implicit conversion from an enum member to an integral type. I am leaving the assignment where it is in every method: after WriteVendorCommandEnd, still under the lock, and before `_CommandEvent.Reset()`. The existing comment explains that this ordering matters. I will also leave the comment's wording alone, because it is still accurate.

One method is nested one level deeper: the board part number write, where the writes sit inside an inner block after looping over the stream bytes. It needs the same substitution at its own indentation, and I must not miss it when going through the file. I will also check that no vendor method sets `_ResponseID` in some other way. I should also look for other places in the class or its base, AISG11Node, that compare against a bare 0xFF, such as the receive handler. They would benefit from the same treatment, but that belongs in a separate change unless they live in this file.

Since the resulting value is identical, the compiled behaviour should not change. The only risk is an enum member whose underlying value is not 0xFF, which would break reply matching for every vendor command at once. A test should pin that down directly by asserting that `(byte)AISG11Command.VendorCommand` equals 0xFF. That way any later edit to the enumeration fails loudly instead of making vendor requests time out.

Beyond that, a round-trip test against a fake port would be worthwhile. It would send one vendor command, for example the firmware part number read, feed back a reply framed with the vendor command code, and check that the method completes instead of waiting for the event timeout. Testing a simple command and one with a payload, such as the gain compensation set, would cover both shapes of the pattern.